The static SQL-building helper in WelteLor.Db is named Class1. The name says nothing about what the class does, so anyone reading the reward-sum form or the tests has to open it to learn that it generates insert and update statements. Callers should name it by what it does, SqlTextBuilder, so that call sites read clearly. The SQL it produces must not change.

In the reward-sum form, saving builds its statement through WelteLor.Db.Class1. MysqlAdd builds a new EmployeeRewardSumSet row with thirteen columns. MysqlUpdate builds the same columns limited to the row whose ID equals m_strID, with single quotes doubled. The class's own summary already calls it SQL statement generation, so renaming it to SqlTextBuilder matches its purpose. I'm doing a plain rename instead of adding an alias or a wrapper class with the new name. An alias would keep the opaque name alive and split callers between two names. Because the class is static, the only reason to keep the old name would be outside code compiled against it, and that probably needs a look before I drop it.

The work is to rename the class in its own file and to change every qualified reference. That covers both calls in this form and the MysqlAdd call in the test project. I'll search the solution for any other Class1 references, and I'll update comments that mention old file names, such as aa.cs becoming SharedTypes.cs. The column lists and the order of the values stay the same, so the statements generated should be unchanged. The existing test already inserts a row for PostID POST9 through MysqlAdd and checks the database. Once it compiles against the new name and still passes, that confirms the MysqlAdd behaviour is preserved.